The generated Android resource class for Ecadencier still lists the view IDs `anyIndexField1` and `textViewTagID` and the string `tag_idDok`. The layouts and string resources no longer define these entries. The generated constants should match the resources the app actually has, so nothing refers to IDs that are gone.

This class is the resource designer file. It maps every view ID and string in the project to a constant, such as `Id.anyIndexField1 = 0x7f03001b`, `Id.textViewTagID = 0x7f0300e4` and `String.tag_idDok = 0x7f070001`. The three resources those constants name no longer appear in the layout or values XML, so the constants are stale. My plan is to drop just those three fields and leave every other entry and its value alone. That is also what the build tooling probably writes when it regenerates the file. Shifting the neighbouring values to close the gaps would only cause churn, and the runtime fixes the values anyway through `ResourceIdManager.UpdateIdValues()`.

Before deleting, I still need to grep the C# sources for `Resource.Id.anyIndexField1`, `Resource.Id.textViewTagID` and `Resource.String.tag_idDok`. Any remaining use would stop compiling and has to be removed or redirected. A clean build is the real check: the project compiles and the regenerated designer file matches this one.